Tapping a row in the completed-recharge list sometimes opens the wrong offer, or fires the navigation more than once. The problem shows up after scrolling, when rows have been recycled. Each tap should trigger exactly one navigation, and it should be for the row the user actually tapped.

Right now GetView either reuses convertView or inflates item_recharge_completed. Then, every time it runs, it attaches a new Click lambda that captures that call's `item`. ListView recycles views, so a reused row piles up one handler per bind. A single tap then calls GoToOfferDetail once for every item that row has ever shown, and some of those are stale items. When isAutomaticRecharge is set, GoToAutomaticRecharge fires multiple times for the same reason.

I'll attach the handler only once, inside the branch that inflates a fresh view. To make that one handler work for whatever the row currently shows, I'll set view.Tag to the position on every bind. The handler reads the Tag back to look up items at click time. I considered unsubscribing the old lambda first, but C# can't remove an anonymous handler without storing a reference to it. A ViewHolder would work too, but it's heavier than this fix needs. Casting the Tag to int relies on a boxed Java object being converted through Xamarin's explicit conversion. That is worth verifying, or I could use SetTag/GetTag instead. A test should recycle a row across two positions and check that one tap produces one call, with the item at the newer position.